The offline game cannot be played. On the GamePlay board, every routine for setting up seats, giving turns, marking which pins may move, blinking the active home, colouring the dice and showing messages fails with "not implemented" (GUIDE job 5). The board needs to come up with the players, colours and names chosen in the offline popup, with empty seats hidden. Turns must follow the rules: a six or a capture rolls again, finished players are skipped, and team partners take over. The win popups' Lobby button must lead back to the menu. Online play should use the same board.

Right now every public method on GameBoardSetup throws NotImplementedException with the job string, so nothing on the board runs. Once a scene loads, the dice, the pins and the turn flow all end up calling into these stubs. PinMovement and GameSoundManger need their instances set as well, so I am filling those in alongside. Without that, calls through PinMovement.Instance and GameSoundManger.instance would have nothing to reach.

Set-up comes first. The statics (PlayerTurnIndex, IsFirstTurn, NumberOfMovablePins, PinHandeller.SinglePinMove, PinMovement.PinMove) survive a scene reload, so Awake has to reset them along with instance. For multiplayer I switch on a multiplayer controller object held in a new inspector field. The seats in play come from MultiplayerGameController's PlayerList keys online, and from Utility.NumberOfPlayersPlaying offline. The inspector's Material_BoardContainerCellColors are in colour order, so I clone the array first and then write each seat's chosen colour back into it by seat index. That way the rest of the file can index it by seat. A seat's colour comes from the offline popup's selection if it has one, and otherwise is its own index. I recolour the home, path square 0 and squares 51 onward, and the pins. Pins and name panels of empty seats are switched off, and GameBoardPins keeps only the active pins. Offline names default to "Player n" unless the popup supplied one.

For turns I keep a separate TurnPlayerIndex, the seat actually on turn. In team play, PlayerTurnIndex gets redirected to the partner's container ((i+2)%4) once a seat's own pins have won. The first turn goes to the lowest playing seat. After that, the same seat rolls again when Allow holds, the dice shows 6 or a capture just happened, and the seat is not done. Allow being false means the third six, so that case passes the turn. Otherwise I walk forward up to four seats to the next one that is playing and not done. In team play, "done" means both partners have won. Online, the choice goes out as an event keyed by PhotonPlayerID; locally it is assigned directly. I considered looping the walk until it finds a seat, but a bounded walk can't spin forever when everyone is done. Start calls the first TurnIndicator at once offline, and online only on the master client after 3 seconds, so the other players have time to load.

Capture bonus: PinMovement has to set PinBiteBonusTurn when a bite happens, and AssignPlayerTurn clears it. AssignPlayerTurn also colours the dice, re-arms DiceController.ValidToRoll, and enables the dice collider only offline or for local seat 0 without AutoPlay. It also restarts the 0.3 s blink coroutine. ResetPreviousTurnBoardColor restores both the given seat and TurnPlayerIndex, since in team play they can differ. IsFirstTurn is never cleared in this file, so I need to check that the dice or movement code clears it. If nothing does, every turn would go back to the first seat.

Movability: a pin at home (-1) needs a six. A pin on the path may move if its destination is at most 57, the win box. Outside Classic mode, the home column is closed until the container's OpponentPinBite is set, so the destination must stay at or below 50. GetStatusOfPinsUnderContainer returns 0 as soon as a pin sits between the start square and 56, and otherwise returns the count at home. Pins already at 57 count for neither, which is how DiceController can count non-sixes.

Tests should cover: seat rotation skipping empty and finished seats; a six repeating the turn unless Allow is false; a capture repeating it; the 57 limit and the 50 limit before a bite outside Classic; team play switching to the partner's pins once a seat's own pins have won; and the return values of GetStatusOfPinsUnderContainer with pins at home, on the path, and finished.